Two problems show up in exported files and uploads. First, when several reports are exported into one PDF, the page footer ("第x/y页") does not count pages per report. Each report should number its own pages, so a one-page report reads 第1/1页 and a two-page report reads 第1/2页 and 第2/2页. Second, multipart OSS upload progress lags one part behind. It should report progress after each completed part.

The page-number event handler keeps one flat list of templates. In OnEndPage it takes the page number from writer.CurrentPageNumber. In OnCloseDocument it writes a single total, writer.PageNumber - 1, into every template. Export resets the page count before each report, but CurrentPageNumber does not restart per report, and the total is one figure for the whole document. That figure is wrong for the reports. I will keep a list of template lists, one per report. I start a new group when the list is empty or when writer.PageNumber is not greater than the last page number I saw, which is what a reset looks like. The current page number becomes the group's count plus one. At close, each template gets its own group's count. Another option is for Export to tell the handler when a report starts, but reading the reset from PageNumber keeps Export as it is. The first page needs the empty-list case.

For uploads, partUploadIndex is set from the loop index i, which runs one part behind the completed work. Using partETags.Count makes progress follow the parts actually finished. The tests should check 33, 66, 100. They should also check 第1/1页 twice for two one-page landscape reports, and 第1/2页, 第2/2页 once 60 more rows push one report onto two pages.